Asking Get-RASAVDVersion for the latest marketplace image version (-RequestType Latest) does not work like listing versions does. When it succeeds it should return the same marketplace version objects that listing versions returns. When the provider is bad, it should fail with the engine's clear error.

In the output model factory, the switch on VMImageRequestType maps ListVersions to a new AVDMarketplaceVersion. LatestVersion has no case of its own, so a Latest request gets no marketplace version object. The result of the lookup therefore has nothing to be turned into. The latest version is the same kind of data as one entry of the version list, so LatestVersion should fall through to the ListVersions case. That way it shares the model, and I avoid a separate type that would repeat AVDMarketplaceVersion. It is probably worth checking that the cmdlet maps -RequestType Latest to LatestVersion.

For the test, I want to pin down that the Latest path reaches the engine and that its error comes back to the user. I'll add a row to MistakesAreRefusedWithTheEnginesError. It calls Get-RASAVDVersion with -ProviderId 4242, dummy location, publisher, offer and SKU, and -RequestType Latest. It expects "Failed to retrieve the list of AVD Version", the same kind of message the existing rows check.